When a configuration is converted to a model that supports ventilation mode, ventilation capacity or ventilation operation, and the source model did not, the control objects added by default are the wrong ones. Each ventilation feature should instead get its own setting object plus its matching reference object, consistent with how other control objects are paired.

In the conversion routine, each ventilation feature is handled the same way. If the destination model's DefaultSetting allows the control object and the source model's does not, two SetControlObject calls add defaults. Entries from a source that already supported the feature are left alone. The pairs used today are VentilationModeHeat/VentilationModeNormal, VentilationCapacityMeteringH1/L1 and VentilationOperationMeteringH1/L1. They do not follow the pattern the rest of the control-object handling uses, where an object comes with its Refer counterpart, such as AirCapacity/AirCapacityRefer or AirDirection/AirDirectionRefer. So for each feature I am switching to the object itself plus its Refer object, for example VentilationOperation and VentilationOperationRefer. I could keep the old members as aliases, but that would leave misleading names in the enum, so I am not doing that.

The guarding conditions stay exactly as they are, so only the case "feature gained" gets defaults. I still need to check how SetControlObject treats an object that is already in the list. I also need to look for other places that use the old ventilation member names, since several enums seem to be renamed together. A test should convert a model without these features into one that has them and assert that all six objects are present. A second test should check that a source that already supported a feature keeps its existing entries.